The RSS classes import Galvirel.XmlUtil under the alias XmlValidator. That class reads and writes attributes and sub-nodes; it does not validate anything, so readers are misled. The alias should carry the class's real name in every file that uses it.

Right now each of these files has `using XmlValidator = Galvirel.XmlUtil;`, and the property accessors call GetXmlAttribute, SetXmlAttribute and GetSubNode through that alias. In this file that means Url's getter and setter on SourceNode. None of those calls validates anything; they are plain XML access helpers. The alias suggests schema or content checking that never happens, which makes the code harder to follow.

I'm renaming the alias to XmlUtil so it matches its target. Dropping the alias and writing Galvirel.XmlUtil in full would also work, but it makes every call longer for no gain. This is a rename only, so behaviour stays the same. Every file that declares the alias can be updated on its own, because the alias is per-file, and any missed call site in an updated file simply won't compile. That includes the attachment, item and other RSS classes. A clean build is the main check, and existing property tests should pass unchanged.